The background worker that groups splits into cassettes reads its parameters into locals whose names do not match what they hold. The first parameter is called StartingHeads, but a negative value means "auto start/end" and it otherwise stands for a group limit (defaulting to 13), not a head count. The fourth is called PreviousHeadsUsed, but it is really the number of heads available to the cassette being built. These names make the planning logic easy to misread. I want the names to describe what the values mean, with the planning results left exactly as they are.

In the worker, the parameter array is unpacked into StartingHeads, StartPlate, PreviousCassetteType and PreviousHeadsUsed. StartingHeads is only checked for being negative to set StartEndAuto, and in that case it is forced to 13. That reads like a last group index, probably used later in the method as an upper bound. PreviousHeadsUsed is zeroed when the first planned cassette differs from PreviousCassetteType, and refilled from Splits[0].Cassette.Heads whenever it is below 1. It is then passed to OrderSplitsFromPlate and to the CassetteInfo constructor, and reset to 0 after each cassette so the next plate starts with a full cassette. In every use it is "heads available for this cassette", not "heads used before". The comments already talk about heads available, so the names contradict them.

My plan is a plain rename: StartingHeads becomes LastGroup and PreviousHeadsUsed becomes HeadsAvailable, in every place they are read or written. That keeps the meaning in the local names, which is where someone reading the method looks. I am not changing the parameter order or how the array is packed. Doing so would mean touching whoever starts the worker. That code probably still passes values in the same slots, but its own naming is worth a look for the same confusion. I am also not changing any conditions: the negative check, the default of 13, the below-1 refill and the zero resets all stay as they are.

Because this only renames things, the main risk is missing a use further down the method. I need to search the whole method for both old names, including any later uses of LastGroup as a loop bound. A good test is a regression check: run the same inputs through planning and confirm the same cassette groupings come out. Cover a negative first parameter (auto mode), a change of cassette type, and a run that continues onto the next plate.